The report tests open each report form by calling its static entry point directly (KeshFlow.Run, KlasifId.Run, PlnOstvaPos.Konsolidirani and so on). They never touch the menus, so a menu item that is missing, renamed, or wired to the wrong form still passes. The tests should open each report the way a user does, by clicking down through the real menu texts. Revizija and PlnPrihvat should also be checked as opened from their menus. That way the menu wiring is covered and a broken path shows up in the tests.

Today the Pregled<T> helper starts a 50 ms WinForms Timer and then calls the run delegate it is given. On each tick it looks for the first open form of type T. When that form is visible, it stops the timer, types the entry into f.Unos, clicks btnProces through Polje<ProcesBtn>, and keeps the form so the test can read its Tablica. Every test passes a static method such as KeshFlow.Run or PlnOstvaIzvor.Konsolidirani as that delegate. The menus in IzvestMenu and PlanMenu are never used, so the path a user actually clicks has no coverage.

I want a small helper that takes a root ToolStripMenuItem and a chain of item texts. It walks DropDownItems with OfType<ToolStripMenuItem>().Single matching on Text, calls PerformClick on the last item, and is wrapped as a Func<DialogResult> so it fits where Run fits now. Single is deliberate: a missing text or a duplicate throws, and that is exactly the wiring fault I want the tests to catch. The consolidated reports sit under a PlnKonsoMenu inside PlanMenu, so a second helper picks that submenu out of a new PlanMenu. The texts I use are "Keš flow", "Pregled Konta i Klasif" with "Po Id Brojkama", "Po Kontu" and "Pregled Bilansa", "Ostvareni po pozicijama", "Po izvorima financiranja", "Ostvareni po aktivnostima", "Revizija Bilansa" and "Prihvati". I still need to check each of these against the menu classes, character for character, including the diacritics.

Clicking through a menu changes what the tick handler can see. A menu item may show some other modal dialog before the report, or the form may not be the first T in OpenForms. So the tick handler should take the last visible modal form instead of the first T. If that form is a T, it does what it does now. If not, it closes the form and returns, which lets the menu go on. A form that is not T gets closed quietly this way. That is not fine here, because the timer has already stopped, so a report form shown after it is never handled and the test hangs.

Another change is needed. Today the timer stops only once a form is found. If run() returns and no form ever showed up, the timer keeps ticking into the next test and may grab that test's dialog. So I also stop it right after run() returns.

Revizija and PlnPrihvat do not follow the Unos/btnProces pattern, so they need their own test. A timer closes whatever modal form shows up and records it, and the test checks its type with Assert.IsType after each menu click. For PlnPrihvat I first clear FINPLAN and insert one row dated 2026-01-15 with KLASIFIKACIJA '3111'. Probably the form, or the menu handler before it, needs plan data to open at all. I still need to confirm that in the handler. Because otvoren is reused between the two clicks, the second assertion holds only if PlnPrihvat really opened and replaced the Revizija value.

The existing assertions stay as they are. That includes the PlnOstvaPos check for the bad-date message "Datum je neispravan. Unesite datum ispravno!" and the Mod == 1 and "KONSOLIDIRANOG" title checks for the consolidated views. They now pin down that each menu path reaches the right form in the right mode, not just that the static entry works.